The asynchronous action helpers on the WCF client base classes (per-call, legacy, and both cached variants) start work that callers cannot await. If the service faults, the endpoint is unreachable or the token is cancelled, the caller never sees it. Such an exception surfaces outside the caller's control and can take the process down. Callers need to await these operations and observe faults, cancellation and their own exceptions, just as they do with the synchronous calls. Separately, the service invoker silently swallows communication and timeout failures. Consumers need a way to be notified when that happens.

Today every `RunActionAsync` overload on the four client base classes is declared `async void`. Each one wraps the synchronous `RunAction` in `Task.Run` and awaits it. A derived client calling it gets nothing back, so it cannot sequence on it or catch anything. A `FaultException`, an `EndpointNotFoundException` or the cancellation from a pre-cancelled token is rethrown onto whatever synchronization context exists, or onto the thread pool. The per-call channel handling still runs (creating and aborting the factory), but the outcome is invisible to the code that asked for the work.

The fix I want is the smallest one: change the return type from `void` to `Task` on all six overloads and keep the bodies. I could return `Task.Run(...)` directly and drop `async`. Keeping `async Task` instead means the argument guards (`Argument.NotNull` / `Ensure.Argument.NotNull`) fail through the returned task rather than synchronously, which is the convention callers of async methods expect. It also keeps the edit uniform. Existing subclasses that call these methods without using the result should still compile, so this is not disruptive for them, though that needs a look across the project.

The invoker is the second gap. Its `catch (CommunicationException)` and `catch (TimeoutException)` blocks close the channel and throw the exception away. I'll capture the exceptions and pass them to `OnCommunicationException` and `OnTimeoutException` after `SafeClose`, so a subscriber can count or log failures. The swallowing behaviour stays: `InvokeService<ICalculator, int>` still returns the default value. `FaultException` derives from `CommunicationException`, so a divide-by-zero fault is what should trigger the notification.

Edge cases the tests need to respect. When the token is already cancelled, `Task.Run` with that token never runs the delegate and completes as cancelled. Awaiting it throws `TaskCanceledException`, so the assertion must be `ThrowsAnyAsync<OperationCanceledException>` rather than an exact type. The legacy clients swallow channel exceptions in their synchronous calls and return 0. A plain `InvalidOperationException` thrown from the user's delegate is not a channel exception, so it should reach the awaiting caller unchanged from both `LegacyCalculatorClient` and `LegacyCachedCalculatorClient`. For the per-call client, an async fault should still go through the create/abort cycle. A cancelled run never touches a channel, so only one extra created/aborted pair should appear in `Events`.

The test clients need public `RunAsync` wrappers over the protected methods. The per-call and legacy clients get both the plain and the token overloads. The cached clients get only the plain overload, because their bases only offer that one. The three affected facts become `async Task` so they can await the assertions.

The tests should pin down four things. Awaiting a faulting async call on the per-call and cached clients raises a `FaultException`. A delegate exception propagates through the legacy and legacy-cached async paths. A cancelled token yields an `OperationCanceledException`, and the per-call event log grows to exactly three created/aborted pairs. For the invoker, I'll subscribe to its `CommunicationException` event. I'll invoke a faulting action once and a faulting function once. The function must return 0, and the counter must reach exactly 2, which proves every swallowed communication failure is reported once.